The extended additional-items dialog in FPEvento no longer builds against the current shared forms library. Its grid, columns, tooltip label and item editor still come from the old ELDETEC forms namespace. Its editor handler also uses the old "Antes…" action names, which the new item editor does not raise. The "Adicionais" button names a Folha2004 module when it starts FPAdicional.exe. The dialog should compile against the new library and behave as before: show the chosen additional, validate it on add or change, remove it, and open the additionals program.

This form is mostly designer-generated. Its shared controls come from ELDETEC.Windows.Forms: WKToolTipLabel, WKGrid, the five WKGridColumn instances, ItensEditor, and the LoadCellStyleEventHandler and ItensEditorEventHandler delegates. The handler adicionaisItensEditor_Acao switches on TipoAcaoItensEditor. It fills adicionalTextBox on AntesAlterarSelecao and reads it back on AntesDeSalvar. On AntesIncluir and AntesAlterar it checks that IdAdicional is not 0, and on AntesExcluir it removes from adicionais. The shared controls now live in WK.Windows.Forms, where the item editor raises a different set of actions, so this file has to follow.

The new TipoAcaoItensEditor documents what each value means, and that lets me map them one to one instead of guessing. MostraEditor puts the chosen item, or a new one with ItemIndex -1, into the controls, which matches the old AntesAlterarSelecao. RecuperaEditor reads the controls into the item under edit, matching AntesDeSalvar. IncluiItem and AlteraItem replace the two "Antes" confirmations, and RemoveItem replaces AntesExcluir. Inside each case the body stays as it is. The focus call still runs only when ControleOrigem is a Button, and the "O adicional não foi informado" message still fires for a zero id. I am not rewriting the handler around the new editor's flow because the meaning of each step carries over unchanged. Touching the validation or list handling would mix a behaviour change into what should be a namespace move.

In the designer section I point each fully qualified type name at WK.Windows.Forms. That covers the constructors, the WKGridColumn array passed to Columns.AddRange, and the two event handler delegates. I also swap the using for ELDETEC.Windows.Forms for WK.Windows.Forms. I add using WK, because the button handler now uses Modulo.FP instead of Modulo.Folha2004, and that enum probably now comes from the WK namespace; I still need to confirm where it is declared. AdicionalTextBox stays in ELDETEC.Radar.Folha.Windows, and RadarWinApp stays in ELDETEC.Radar.Windows, so those usings remain.

The edge cases are in the index handling. The new editor fires AdicionarButton with ItemIndex -1. RemoverButton and AlterarButton pass the editor's current itemIndex, and that index starts at -1. So pressing Remover or Alterar with nothing selected could reach the handler with -1. The existing RemoveItem branch only calls RemoveAt on a non-null, non-empty list, and its comment says it relies on ItemIndex. I need to re-read that branch and the AlteraItem path under the new editor to make sure a -1 index cannot reach RemoveAt or an indexer. The old editor may have blocked that case before the event fired.

Beyond this file, every other form that uses ItensEditor or the old ELDETEC forms types needs the same treatment. The resx and any designer serialization that stores type names for this form also deserve a look. FPAdicional.exe has to be registered under the FP module, or the button will fail to start it.

A test should open the dialog, select a row, and check that adicionalTextBox shows that row's IdAdicional. It should then check that Adicionar and Alterar with an empty textbox give the message and leave the list unchanged. A valid add should append an item, and an alteration should replace the selected one. Remover should delete the selected row, and with no selection it should do nothing. Finally, the Adicionais button should start FPAdicional.exe and close the form.